In LKChapterPageManager, opening a stage's description panel sometimes fails. When the panel's StageDescriptionPanel component sits under an inactive object, the lookup returns nothing and the objective and description never get filled in. The panel should be found and populated whether or not its children are currently active, so stage descriptions always appear.

Today LKChapterPageManager looks up the StageDescriptionPanel with stageDescriptionPanel.GetComponentInChildren<StageDescriptionPanel>() and only afterwards calls stageDescriptionPanel.SetActive(true). This happens in both branches of the imagesAndText check and in SetNoImageTextDescriptionPanel. The parameterless overload skips inactive objects. So if the panel root starts hidden, which is probably how the scene or test setup holds it, the lookup returns null before activation. Every later use of descriptionPanel then fails on the null.

I'll pass true to GetComponentInChildren at all three sites so inactive children are included. The lookup then no longer depends on the panel's active state. I could instead move SetActive(true) before the lookup, but that only covers an inactive root. It would still miss a component on an inactive child, and it would change when the panel appears. The two branches keep their identical bodies. A test should start with stageDescriptionPanel inactive, open a stage both with and without an image, and check that the panel becomes active and its objective text is set.